Restoring a saved selection in a list box adds the restored rows to whatever is already selected, so rows selected earlier stay selected. The view may also scroll to one of those stale rows. Restoring a selection should replace the current one, so afterwards exactly the given entries are selected and visible.

Right now the restore method returns early if entriesToSelect is empty. Otherwise it finds each entry's row through FindRowIndex and sameObjectFunc, skips entries that return -1, and calls list.Selection.Select for the rest. Select adds to the existing selection and never clears it. So a row selected before the call stays selected. ScrollIntoView then goes to GetFirstSelectedRow, which can be one of those stale rows and not a restored one. The fix is to call list.Selection.Clear() right after the empty check. Keeping the clear after the early return means an empty request still leaves the current selection alone. One edge case: if none of the entries are found, the selection ends up empty, and the code after the Count > 0 branch runs.

The data grid table's restore path has the same behaviour, and table.RowSelection needs the same clear. There is an existing list test that has to clear the selection by hand before its final assertion. It should now assert directly that only "carl" is selected. For the table, a test should select one row, restore a different one, and check that only the restored row remains.